When a text is longer than its container and overflow is set to clamp, nothing of it is drawn. It should show the glyphs that fit. NewLine overflow that finds no further wrap point should behave the same way. Setting a text's colour or bottom-colour gradient before its font is loaded should not fail. That colour should apply once the mesh is built. The text's mesh should also be freed with the component.

In UpdateText, when a glyph overflows the container, the Clamp case returns straight out of the method. The comment says the later array slots stay unfilled, but returning also skips whatever comes after the loop. That is probably where the vertices, triangles and colours are pushed to the mesh, so even the glyphs that fit never appear. I don't want to move the mesh upload. I'll end the loop in place by setting i to _text.Length and continuing, so the normal tail runs. NewLine has the same problem when it finds no new space to wrap at. When it does recurse, the inner UpdateText has already done the work, so that branch returns. Otherwise it jumps to the Clamp case.

UpdateColors reads _colors. Before a font is loaded that is still null, so setting Color or BottomColor early breaks. An early return is enough, because UpdateText colours the vertices once they exist. The mesh made in Awake belongs to this component alone, so OnDestroy destroys it. Tests should pin down two things. First, with eight glyphs where only two fit, the mesh keeps all 32 vertices but only the first two glyphs have non-degenerate triangles. Second, a gradient set on an inactive object before activation comes out as the top and bottom colours.